Each transfer session and stats object reaches its trace logger through itself, so logging is tied to individual instances. That makes it awkward to set up tracing once for the whole library: objects created internally while parsing transfer events, or before anyone has configured them, can end up logging differently or not at all. We want a single shared logger for the transfer code, configured in one place and used by every session and stats object, so verbose and error messages about listeners and unparsable values all arrive at the same destination.

Right now the session class and the stats parsing code all log through this.Logger.Log with a TraceEventType and a message. That covers the verbose message when a job listener is added in the constructor, the verbose message before listeners are invoked, the error when a listener throws, and a long series of errors in the key/value parsing switch statements, most of which reset a field such as BWMeasurement, Delay, FileBytes, pmtu or tcpPort to 0 and log "Cannot convert received value ... to a number." The Tags case is an exception: it falls back to an empty JSON object and logs "... to a JSON." instead.

The underlying need is that the logger is reached as an instance member. I intend to make it a single shared, static logger for the transfer code, so one configuration covers every object, including stats objects that are built while events are being processed. The important consequence in C# is that a static member cannot be accessed through this. Every this.Logger call in this file would stop compiling once the member becomes static, which is why all of them have to become plain Logger.Log.

I considered keeping an instance property that simply returns a shared static logger. That would let every call site stay as it is, but it keeps the misleading impression that each object owns its logger, and it leaves two names for the same thing. Switching every call site to the static member is mechanical, and it makes the shared nature clear where the logger is used. I also considered passing a logger into constructors, but parsed stats objects would then need one threaded through the code that creates them, which is far more invasive than the problem warrants.

Behaviour should stay exactly the same apart from where the logger comes from. The messages, the TraceEventType levels and the fallback values assigned in the catch blocks do not change. One thing I need to watch is the constructor. It logs before calling addListener, and with an instance logger that might have run before the logger was assigned. With a static logger it depends on how and when the static is initialised, so I need to make sure it is never null, probably by giving it a default value, so that a session constructed before anyone configures tracing does not throw. The listener loop copies _listenersList into currListeners before iterating, and it catches and logs any exception a listener throws. I am leaving that alone. Thread-safety of a shared logger probably needs a look, but TraceSource-style loggers are generally fine with concurrent use.

Other files will change too. The Logger declaration itself probably lives in a base class or a separate file and has to become static there. Any other class that uses this.Logger, or that sets Logger on an instance, needs to be updated. I will search the whole project for "this.Logger" and for assignments to Logger to find them, because anything left behind will fail to compile.

For tests, I would pin down that an unparsable numeric value, for example a non-numeric value for Delay or PMTU, still resets the field to 0 and emits an error-level message through the shared logger. An invalid Tags value should leave Tags as an empty object and log the JSON message. A listener that throws should be logged without stopping the other listeners from being called. Constructing a session with a null listener should not log the "Adding a job listener" message, and constructing one with a listener should log it even if no logger has been configured explicitly.